When a row's descriptions are refreshed, the job/project description (xx_commeca) comes back empty or fails, because the lookup reads the wrong table. The description should be read from the table where job records actually live, so users see the correct job name next to its code.

The routine that refreshes a row's description fields sets xx_codcena from tabcena and xx_codcfam from tabcfam, each by code and codditt. For xx_commeca it runs a DbScalar that selects co_descr from a table named commeca, filtered by codditt and co_commeca. The column names co_descr and co_commeca probably belong to the commess table, and commeca is not where job records are stored. So the query errors out or yields nothing, and NTSCStr turns that into an empty description. The fix is to point the query at commess and keep the column names, parameters and the NTSCInt conversion of ri_commeca as they are.

I am not renaming the columns or adding a join. Only the table name is wrong. I should still search the project for other queries against commeca, since the same mistake may appear elsewhere. A test should check that a row with a valid ri_commeca gets the matching co_descr from commess. It should also check that a missing or zero code still gives an empty string.